Decrypting an archive entry returns a stream that is too long. It has trailing padding bytes, plus an extra block read past the end of the data. Callers should get exactly the original plaintext length recorded in the entry's header, so the extracted data matches what was stored.

Right now the decrypt routine seeks the reader to offset 8 and decrypts 16-byte blocks until it reaches (input.Length + 15) / 16. It never accounts for the 8 header bytes it skipped, so the loop can run one block too many. That last read comes up short or reads nothing, and stale bytes in block still get decrypted and written. The output also keeps the block padding, because nothing truncates it. The first four bytes of the input appear to hold the plaintext size as a UInt32, and I'll read that before seeking to 8. I'm inferring this from the layout, and the writer side still needs a look to confirm it.

The fix is to subtract the 8-byte header from the loop bound, then flush the BinaryWriter and trim the MemoryStream with SetLength to the stored size. I trim only when storedSize is smaller than output.Length, so a bogus or oversized header value can't grow the stream with zeros. I flush before SetLength so no buffered bytes land after the trim. A test should round-trip data whose length isn't a multiple of 16, and one that is, and check the exact length and contents.